The monster attack code misnames "attack" as "attract" in the base behaviour's overridable attack hooks and in every monster that uses them, plus a misspelled "dircetion" field. This misleads anyone reading or extending enemies. The names should say attack, with no change in behaviour.

In this Wolf class, LaunchAnAttract is overridden to set immobile_timer to 2 s and push a 1000 force toward the player. Update calls AttractControl every frame while foundCC holds. The base MonsterBehavior defines both virtuals, and AttractControl counts atttime down and calls LaunchAnAttract when an attack fires. "Attract" is just the wrong word, and Hog and WolfBoss2 repeat it in Attracting, Attracting_timer and attract_dircetion. I'll rename to LaunchAnAttack and AttackControl across the base class and every override and call site together. C# overrides bind by name, so if I miss a subclass it fails to compile with no suitable method to override. That is the check I want, rather than leaving an old-name alias that keeps the confusion alive.

The Wolf comment about setting immobile_timer before AttractControl changes too. The private Hog and WolfBoss2 fields get attack wording and "direction" spelled correctly. No values or order change. The other monster files still need a look for leftover references, and I should confirm nothing calls these methods by name as strings. A playtest should confirm each monster still attacks on the same cooldown, including the Hog charge.